GetDataTable fails when the query comes from a view that returns several rows with the same KeyFields. Setting the primary key on those rows throws, so callers cannot read such views at all. For example, a label print queue can list a shelf row and a product row with the same layout. GetDataTable should return every row, and it should still set the primary key whenever the key fields do identify the rows.

Today GetDataTable fills DT and then turns KeyFields into Keys, either a single name or an array. Whenever Keys is non-empty, it sets DT.PrimaryKey. If the query returns duplicate key values, as a view can, that assignment throws, because a DataTable does not accept a primary key that is not unique. The caller cannot tell ahead of time whether a view will repeat keys. So the function should check this itself rather than make each caller pass Nothing.

I plan to count the distinct combinations of the key columns with DT.DefaultView.ToTable(True, Keys) and set the key only when that count equals DT.Rows.Count. An empty table passes the check. I could catch the exception instead, but a plain count is cleaner. One cost remains: callers that use Rows.Find on such a table will probably fail, and those still need a look. I will also update the doc comment to say the key is set only when the key fields identify the rows. A test should list a queue where the shelf and product rows share layout -1 and expect both rows back.